The message localizer picks the resource string for each message with a switch over raw integers like 16777217 and 67108873. Nobody reading it can tell which message a number means without looking it up elsewhere. If a message's index is ever renumbered, this switch silently falls out of step and that message fails at runtime. The option name and description localizers have the same problem. I want each case to say which message it handles, and a change to an index to carry through to the localizer automatically. Behaviour must stay exactly the same.

The lookup switches on `info.Index` and returns a resource from the nested `Resources` classes (`ScriptParser`, `Validation`, `Behaviour`, `Synchronizer`, `ScriptGenerator`, `CompatibilityChecker`, `Compare`, `SourcesLoader`). Every case label is a bare literal. The literals clearly encode a group in the high byte and a running number below it. Parser messages sit at 16777217 and up, script generator at 33554433, validation at 50331649, synchronizer at 67108865, the emulator messages at 100663297, sources loader at 150994945, compare at 201326593 and the compatibility checker at 285212673. None of that is visible at the case label. An index with no case throws, so any drift between where a message is defined and this table shows up only when that message is raised.

The fix is to use the named index constants under `CommonMessages.Indexes`, grouped as `Parser`, `Validation`, `Emulator`, `Synchronizer`, `ScriptGenerator`, `CompatibilityChecker`, `Compare` and `SourcesLoader`. Case labels must be compile-time constants, so each of these has to be a `const int`, not a static readonly field. I still need to confirm that for every name I reference. Keeping the switch means the compiler still rejects two labels that resolve to the same value. The options localizers already point this out in a comment. With named constants that check gets stronger, because a copy-paste mistake in the index definitions shows up as a build error here.

I considered replacing the switch with a dictionary from index to resource, or tagging the constants with the resource they map to and reflecting over them. Both lose the duplicate-label check. Both also move a simple, readable table into startup code, and the resource properties are probably culture-sensitive, so they would need to be wrapped in delegates anyway. Swapping each label in place is the smallest change that removes the magic numbers, and the method's shape stays the same.

The main risk is a name that resolves to a different value than the literal it replaces. That would quietly remap a message to the wrong text. The synchronizer block is where this is most likely. It is not in numeric order: `TableRecreate` is the second index but listed first, `RequiredObjectAlreadyUsedWithUsedBy` is 67108868 and sits after the ...871 and ...872 cases, and `LosingDataNotAllowUpdate` (…876) comes before `LosingData` (…875). I will match each name to its literal one by one rather than by position. The emulator group's resources come from the `Behaviour` class, so the constant group name and the resource class name differ there. That is fine, but I must not "correct" it.

The option name and description localizers get the same treatment with `CommonOptions.Indexes`: `Snapshot.Load`, `Snapshot.LoadExtra`, `Model.Load`, `Model.Sync` and the rest. Those values are negative, with gaps such as -2 jumping to -102, and again each one needs checking against its literal. Alongside that, the options class has some local variables that exist only to be returned in `DefaultMethod`, the `OptionsService` lambda and the `Create` overloads. Those can return directly. There is also a stray blank line in the `TextStorage` group to tidy. None of this changes behaviour.

A test should cover every message index constant. For each one, the localizer should return the same resource string it returned for the old literal, so I will enumerate the constants by group and compare against the expected resource property. An unregistered index should still throw. The option name and description lookups need matching checks, so that a future renumbering breaks a test and not a user's message.